The scene driver program prints several journey checks (the seed jump, tap motion, the grass shrink, link spin and pit pulling) as a series of readings taken at fixed intervals. Each of these repeats the same hand-written loop: run the scene for a short time, read a value, append it to a string. The copies are easy to get subtly wrong and they clutter the flow of the checks. I want one shared way to take a reading every interval, with the printed output staying exactly as it is now.

Right now five places in the program build a readings string the same way. Each starts with an empty string and loops a fixed number of times: 15 steps of 0.2 s for the seed height, 12 of 0.1 s for the tapped object, 6 of 0.1 s for the grass scale, 5 of 0.1 s for the link angle, and 5 of 0.1 s for the pit gap. Every step calls GardenScene.Run and appends a space followed by a formatted value. The last two also pass the touch action to Run so the pits keep triggering each frame. Only the step length, the count, the value read and that optional per-frame action differ between them.

I'll pull that into one private static helper that takes the seconds per step, the number of steps, a Func<string> for the reading and an optional Action for each frame. It runs the scene, then appends " " plus the reading, and returns the string. The separator comes first, exactly as in the loops, so the Console.WriteLine interpolations that glue the result straight after text like "every 0.2 s" still produce the same lines. The readings themselves stay as lambdas formatted with the same specifiers ("0.00", "0.000", "0", "0.0"). An iterator or a list joined afterwards would also work, but the call sites want a ready string and nothing else, so a plain string return keeps them one line each.

For the three calls without touch, the helper passes null as the per-frame action. The old code called GardenScene.Run with just the seconds, so I still need to check that Run's second parameter is optional and treats null the same as leaving it out. If it invokes the action without a null check, this would throw, and I'd have to branch in the helper instead. Func and Action need System in scope. The link angle already uses MathF, so that is probably present already.

A few readings change shape slightly. In the tap block, the old loop stored localEulerAngles in a local once per step. The lambda reads the property twice, for y and for z. That should give the same values within one step, since nothing runs between the two reads. For the link, the old code fetched the strand, GetChild(0), once before looping. The lambda now holds the link transform and calls GetChild(0) on each reading. That is the same object unless the link's children are rebuilt while it spins, which I expect they aren't. To keep the expression self-contained, the lambda computes the offset twice instead of naming it. The tap lambda captures the foreach variable tag and a local moved transform. Since the lambda runs right away inside the helper, capture timing doesn't matter.

The Rock branch keeps its ternary inside the lambda, with the leading space dropped from both arms because the helper now adds it. I need to make sure neither arm keeps a stray space, or Rock would print double spaces.

Nothing outside this file should need to change. What pins this down is the console output. A run of the program should print J6, J7 for each tag, J8, J10 and the J9 gap line identically to before, with the same number of readings, the same spacing and the same values. The link angle line is the one most worth comparing, since it now re-fetches the child each step.